In the incoming document exchange chain, the organization and counterparty addresses come out reversed. The code treats the main document's sender as our organization, but that sender is the counterparty. Later processing depends on these addresses, so it must identify the two sides correctly.

Right now the code finds the main document transaction in newDocEx.RelatedTransactions, the one with Type equal to TransactionType.MainDocument. It then sets orgEmail from mainDoc.FromEmail and contEmail from mainDoc.ToEmail. The comment already admits that in this incoming chain FromEmail is the counterparty address set in AddTransactions, not conn.Email. So the variable named orgEmail actually holds the counterparty, and contEmail holds our own address. Anything in the TransType switch that uses them probably attributes actions to the wrong side.

The simplest fix is to swap the sources. orgEmail should come from mainDoc.ToEmail, which is conn.Email, and contEmail from mainDoc.FromEmail, and the comment should say so. Renaming the variables instead would mean touching every use in the switch, which is a larger and riskier change. The swap keeps the names meaning what they say.

The null risk from FirstOrDefault that the earlier comment mentions is not changed by this fix. I should check that AddTransactions really sets FromEmail to the counterparty and ToEmail to conn.Email. A test should build an incoming exchange and assert that orgEmail equals conn.Email and contEmail equals the counterparty.